The loading overlay shows up with its spinner and label in the wrong place, and the spinner never spins. The overlay should cover the screen at the right size for the device orientation. The spinner should sit near the centre and animate so users can see work is in progress.

Right now the overlay sets container.Bounds to a rect whose origin is Frame.Size.Width and Frame.Size.Height rather than zero. A non-zero bounds origin shifts the container's internal coordinate space by the whole frame size. So the spinner frame and the label frame, which are computed from container.Bounds.Size, end up drawn outside the visible area. Only the size is meant to come from Frame, so the origin should be 0,0. I'd rather fix the bounds origin once than compensate in each child's frame.

The spinner is also created and added to the container but never sent StartAnimating, so a WhiteLarge indicator would sit there static or invisible. I'll start it right after adding it. Whoever hides the overlay should probably stop it; that still needs a look. A test should check that the spinner is animating once the overlay is created and that its frame lies inside the container bounds.